The Chrome presence check opens registry keys under LocalMachine and CurrentUser only to test whether they exist, and never closes them. Those handles linger until the finalizer runs. The check should release every key it opens and still give the same pass or fail result.

Right now the Chrome validator calls OpenSubKey on the chrome.exe App Paths key in both LocalMachine and CurrentUser. It compares each result to null and then drops it. The returned RegistryKey is IDisposable, so every run leaves up to two open handles for the finalizer. The Adobe validator has the same pattern across its Reader and Acrobat keys, including the Wow6432Node variants, so it gets the same treatment.

I plan a small private static helper that opens the subkey inside a using block and returns whether it was non-null. This is cleaner than wrapping each call site in its own using. I keep the non-short-circuit | between the two hives because the comment says it deliberately queries both, and the behaviour should not change. The Detail text and RaiseCompleted ordering stay the same. Tests should pin down pass when either hive has the key, fail when neither does, and that Detail is set before completion.